Bank accounts created from HMRC bank details are currently marked Active straight away, even though nobody has validated them yet. They should start out as not validated, so that they are not treated as usable for payments until they have been checked.

Today the mapping builds a single PayeeBankAccount from domainEntity.HMRCBankAccount. It copies the account name and sort code and hard-codes the rest: Primary priority, personal checking type, GBP, GB, and Status set to BankAccountStatus.Active. That last value is the problem, because it claims a validation that never happened. The fix is to set the status to BankAccountStatus.NotValidated and to update the comment so it no longer says the account is always Active. I won't carry the status over from the source account. The comment makes clear the mapping deliberately ignores what the source holds, and a fixed, conservative starting status fits that.

Anything downstream that filters on Active probably needs a look, since these accounts will no longer match it. The projection that picks the single account should select on Primary, which is the priority this mapping assigns. A test should confirm that the mapped account has status NotValidated and priority Primary, and that the other fixed fields stay as they are.